A few admin pages need tightening, and the site tests should cover them. On the thread settings page, each thread's name, caption, status and current URL go into the page as raw text. A crawled URL with a query string such as "&offset=" therefore produces broken markup. The settings page should never show a user's password after it has been changed. A monthly schedule should display with its chosen day and keep that day selected. Report data calls from a visitor who is not logged in should return "-1" and no data.

The thread settings page builds its per-thread status fragments by joining strings. For each ThreadJSON entry it writes a div whose id is item.ThreadName, then spans holding item.ThreadCaption, item.CurrentStatus and item.CurrentUrl, all inserted exactly as stored. That data comes from system flags such as SysNumberOfSellerThreadJson, and the crawler writes its current URL there. Crawled URLs often have query strings, so an ampersand lands unescaped in the HTML. The same pattern appears in several near-identical blocks, one per thread type, so the fix has to be made in each of them.

I want to encode with HttpUtility.HtmlEncode at the point of output, on every field that goes into the fragment, the id included. The other option is to clean the values when they are written to the flag. I rule that out because the crawler and the throttle code read the same JSON back as data, and an encoded URL there would be wrong for them. Encoding only CurrentUrl would also leave captions and status text open to the same breakage, so all four fields get it. Ordinary names like ST3 contain nothing that encoding alters, so the existing "<div id='ST3'>" assertion should still hold.

The test has to reach the rendered page, not just the JSON. My plan is to read the seller flag through bc.GetSystemFlags(), set the first entry's CurrentUrl to a URL containing "&offset=50", and write it back with bc.UpdateSystemFlag, passing every other field through unchanged. The throttle change and page fetch then run as before. Finally I assert that the CurrentURL span holds "&amp;offset=50". That checks encoding on the actual output path rather than on a helper.

The schedule test currently covers only the weekly form. I want to add a monthly update with day "31" and an empty weekday, then check two things: that ScheduleStatusDiv reads "Monthly 31    at  03:15" with the spacing that the concatenation produces, and that option value 31 is marked selected. Day 31 is the edge worth pinning, since it is the largest option and some months lack it. Whether the page already renders this correctly still needs checking in the schedule code. The test then switches back to weekly and disabled, so the later assertions keep their starting state.

Two smaller checks go in as well. After UpdateUserPassword, the settings page should contain the username but not the password string; I should confirm the page never fills a password field from the stored value. The report test also calls GetWeeklyReport from a fresh Browser that has not logged in and expects "-1". The code behind Report.aspx needs a look to confirm that its web methods check the session the way the other admin calls do.

Other changes land alongside these. The category import page now tests that the ImportExport directory exists before listing its log files. It accepts an upload only when the extension is exactly ".csv", using an anchored pattern. It also stops URL-decoding the JSON body before deserializing it, so values that contain "+" or "%" reach the deserializer as sent. These are separate small fixes, and the site tests should keep passing with them in place.